The test host's diagnostics leave out the game's systems layer, meaning managers such as mods and character unlocks. The start-up summary and the per-step status say nothing about that state. So when an unlock or banner test like the US BeatYourScore one fails, the failure message can't show why. Both reports should describe the systems state alongside the scene and room information they already give.

Host builds two diagnostic strings today. One is a start-up line listing the GameManager objects, the instance ID and the Photon room's MQ/MI/C0/C1 properties. The other is a status line covering the scene, players, HUD texts, then PlatformScenes.Status() and TopDownScenes.Status(). Nothing reports the systems side, so unlock and immortality behaviour is invisible when a test fails. That matters now because the US BeatYourScore unlock test is being enabled, TopDownScenes is gaining the CharacterUnlocked banner images, and a mode test sets ModManager.Instance.IsImmortal.

I'll follow the pattern the scene helpers already use rather than inlining checks in Host. A Systems.StartUp() string goes onto the end of the start-up expression, and Systems.Status() goes into the status builder between the platform and top-down parts. Two things about those helpers still need a look. They must return an empty or leading-space string. They must also cope with missing singletons, since the start-up line can run before managers exist. A test should assert that the status text carries the unlock state after the round ends.